The log viewer's dialogs are incomplete: the timestamp-range filter editor exists only as a bare list of control fields, and other tool windows are missing altogether. The viewer should build with complete, usable dialogs that can be driven through automated UI tests.

Right now TreeNodeTimestampRange has a nested partial class, EditForm, deriving from IDisplayEditBase. In this part it only declares its controls as internal fields: the start and stop checkboxes, labels, time and day text boxes, the time-zone label and combo, the absolute and relative radio buttons, and two group boxes. It has no constructor or layout code here. I am writing the form in full, with its fields next to the code that creates and places them. If I keep this partial part, the same field names would be declared twice across the partial parts, and that does not compile. So I am deleting the whole nested block here instead of trimming it field by field.

I still need to check that the other part of EditForm keeps these exact names and stays internal, because code in TreeNodeTimestampRange probably reads and sets these controls by name. Another option is to keep these declarations and add only the logic elsewhere, but that would leave the form's definition split in an odd way. The same work also adds the passphrase and external-program dialogs. A test should open the timestamp-range editor, set a start and stop time and a time zone, and check that the filter gets these values.